No test covers what happens when a player tries to evolve a character without the required soul stones. The game should refuse with the error screen "A network error occurred. 304-2", leaving the character's star, the player's mana and the client's cached star unchanged, and a test should guard that.

The suite already drives scenarios through a Game harness. The harness opens a character screen, calls view methods such as "EvolutionUIView.Evolution <id>", waits for screen text, and then reads the server-side player and GameManager.Instance.charactersHolder. There are success-path evolution and release tests, but probably nothing checks the refusal path. That path matters because a partial failure could take mana or bump the star on one side only. Bran, id 102, starts with none of his soul stones, which makes him a natural subject.

I'll add a Fact that opens 102, triggers evolution, and expects the 304-2 message. After the refusal it asserts that the server still has star 3 and mana 3000 and that the client holder still reports star 3. Checking both server and client state catches a desync in either direction. The starting values of 3 and 3000 are assumptions about the fixture's defaults that I still need to confirm against the harness.